Call sites still have to write the helper class name around plain numbers, e.g. Helper.Slow(t) or Helper.Mod(i, n). I want the easing helpers Slow and Cos, the double-alpha Interpolate overload and the integer Mod usable as method calls on the value itself, e.g. t.Slow(), i.Mod(n), alpha.Interpolate(a, b). This is so arithmetic reads left to right. Existing static calls must keep working.

Slow computes a*(2-a), Cos computes (1-cos(πa))/2, Interpolate blends x1 and x2 by a double alpha, and Mod keeps the result in 0..y-1 for positive y. All are ordinary static methods on the helper class, so callers can only use them in prefix form. Turning the first parameter into a `this` parameter makes them extension methods. Signatures and bodies stay the same, so existing calls like Helper.Slow(x) and qualified method-group uses such as Helper.Slow still compile and behave as before. That is less churn than adding separate wrapper methods. The class is probably static already, since `this` parameters require that, but I'll confirm.

What changes is how the name Slow resolves. The call site that passes a bare `Slow` as a delegate now has to write Helper.Slow, which is probably a using-static or inherited-name issue. Another call site gains an extra false argument to MoveWithConstTime, which belongs to a separate signature change. Tests should check that x.Slow(), x.Cos(), alpha.Interpolate(x1,x2) and i.Mod(n) give the same results as the static forms, e.g. Slow(0.5)=0.75, Mod(-1,5)=4, Mod(-5,5)=0.